The toolbars code that shows popup menus does not compile. Everywhere it picks or accepts a drop-down position, including the public ShowPopup overloads, it names the DropDownPosition enum as if it lived in the UltraWinToolbars namespace. The enum it means sits one level up, in Infragistics.Win. The class's declaration of the popup-item interface has a similar problem with how it names that interface. The code should refer to these types where they actually live, so the project builds. Popup placement must stay the same: left, right or below the tool as it is today.

PopupToolBase works out where a submenu or drop-down should appear. The position-calculating method starts from LeftOfExclusionRect. It then chooses a position from the context. A tool on a popup menu gets LeftOfExclusionRect when alignRight is set and RightOfExclusionRect otherwise. A TaskPaneToolbarMenuTool gets BelowExclusionRect. A vertical toolbar gets left or right depending on alignRight. A horizontal toolbar gets BelowExclusionRect. The ShowPopup overloads either pass RightOfExclusionRect themselves or take a position from the caller. Every one of these references spells the enum Infragistics.Win.UltraWinToolbars.DropDownPosition. That qualified name does not resolve, so this file fails to build, and nothing in it can be exercised.

The cause is the namespace, not the logic. The enum these members mean is Infragistics.Win.DropDownPosition. The unqualified local declaration, Dim dropDownPosition As DropDownPosition, probably already binds to it through the file's imports, which is why only the fully qualified spellings break. The Implements clause has the same kind of flaw. Qualifying IPopupItem under UltraWinToolbars does not match where the compiler finds it, but the bare name resolves. Other files in the project are getting the same treatment: Location, PropertyChangedEventArgs, the new-toolbar dialog, and a layout-style enum. So this is one pass over wrong type paths, and each site needs to point at the real declaration.

I could drop the qualification everywhere and write plain DropDownPosition, as the local declaration does. I'll keep the full Infragistics.Win.DropDownPosition at the value sites instead. The local variable is named dropDownPosition, and VB is case-insensitive, so inside that method a bare DropDownPosition.LeftOfExclusionRect could bind to the variable rather than the type. That is the likely reason the qualification was there in the first place. For the interface, the short IPopupItem is enough and reads better.

The ShowPopup overloads that take a dropdownPosition parameter are public. Changing their parameter type to Infragistics.Win.DropDownPosition changes the public signature in name. Since the old name never resolved, there is no compiled caller to break. Still, any code elsewhere in the solution that calls ShowPopup with the UltraWinToolbars spelling will need the same fix. I'll search for it. ToolbarsManager.ShowPopupHelper also needs a look, to confirm its position parameter is typed as Infragistics.Win.DropDownPosition. Otherwise the calls here will fail to bind.

The member names themselves are not renamed: LeftOfExclusionRect, RightOfExclusionRect and BelowExclusionRect, and every branch keeps choosing the same one. The Office2000 special cases and the point arithmetic are untouched. That includes the task pane menu lining its right edge up with the tool, where a tool right of 300 and a drop-down 120 wide give x = 180. The guard in each ShowPopup overload stays too: with no ToolbarsManager it still throws InvalidOperationException with LE_V2_Exception_43.

The first check is that the file, and then the project, compiles. After that, tests should pin down the placement. ShowPopup with only a screen point should request RightOfExclusionRect with an empty exclusion rect, with and without an owner. A tool on a popup menu should go left when alignRight is set and right otherwise. A vertical toolbar tool should do the same. A horizontal toolbar tool and a task pane menu tool should open below. The explicit-position overloads should pass the caller's value through unchanged.